Several names in the player info panel and related scripts are misspelled or say nothing about what they hold. Examples are "recieved", the number formatter UtinityText, the leaderboard's Method1 and Method2, and the avatar texture called loadedText. This makes the code hard to read and search, and the formatter's name gives no hint that it shortens large numbers. I want these renamed to correctly spelled, descriptive names. Behaviour must not change: the same label text, the same leaderboard requests, and the same formatting results, such as "2.50 M" for 2500000.

In PlayerInfo, the private fields recievedByte and recievedTexture are misspelled. The public helper UtinityText takes a numeric string and shortens it. Its summary says 2500000 becomes "2.50 M", 1500 becomes "1.5 K", and 1000 or less comes back unchanged. It throws if the text isn't a number. ShowALL and UpdateScoreDisplay use it to fill Coin_Label and EXP_Label. The name doesn't say what it does, so I'll call it ShortenNumber, which matches the doc comment. The two fields become receivedByte and receivedTexture. They are private; receivedTexture is used only in the avatar-loading block here, and receivedByte has no uses beyond its declaration. I'll keep that block's order as it is: destroy the old texture, create a 128x128 one, call LoadImage, then assign it to ShowAvatar and AvatarFBinPanel.

UtinityText is public, so renaming it affects every caller. MainMenu sets _playerInfo.Coin_Label.text through it, and MainMenuTests calls it directly. Both need updating. I'd rather do a clean rename than keep a forwarding alias under the old name. An alias would keep the misspelling alive, and the callers are few. I should still search scenes and prefabs for string-based references to the method name, just in case. It probably isn't bound to any UI event, given its signature.

While I'm here, I'll fix the same kind of naming problem nearby. In LeaderboardManager, Method1 and Method2 become rankingKind and rankingPeriod, and their doc comments are updated to match. I'll leave Method3 alone because its role is less clear. The parameter _MT1 of AddrowLeaderBoard becomes _kind. In fireBullet's LoadAvatar RPC, loadedText becomes loadedTexture. This is a local variable, so the RPC's signature and the remote calls stay the same. I'll leave the log strings unchanged, including "REcieved format :", "MT1" and "Select Ngay : ", so log output doesn't change.

Since nothing should behave differently, the tests only need to keep the formatting pinned under the new name. ShortenNumber("2500000") should give "2.50 M", "1500" should give "1.5 K", and "1000" should give "1000". A passing compile across the project is the main check that no caller of the old name is left.